On MySQL or MariaDB, the database-backed cache does not handle ids that contain a backslash. When the cache id or item id includes one, storing, reading and removing entries can miss the row: the old row may not be deleted before the new one is written, a lookup may return nothing, and removal can leave stale rows behind. The same class of problem already drops backslashes from text saved elsewhere on MariaDB. Cache keys should be matched exactly as typed on every supported database, so that the cache behaves the same on MySQL and MariaDB as it does on the other engines.

Every place in DFCache that talks to the cache table in Store.Database mode builds its SQL by concatenation. It quotes the key through DALVOTEC.Business.DataBase.Utilities.Formatter.Convert().String(...). That covers the delete before a write when directWrite is off, the two SELECT [value] lookups on the read path, the single delete in the remove path, and the loop that deletes every key in ppln_Items_id. Convert is constructed with no arguments, so it has no idea which SQL dialect the wrapper is talking to.

The cause lies in how the dialects treat string literals. MySQL and MariaDB, by default, read a backslash inside a quoted string as an escape character. SQL Server and the others treat it as an ordinary character. The formatter is being taught to double backslashes when its Database is SqlSyntax.MySql, but it can only do that if it is told the syntax. With the parameterless constructor it presumably takes some default and never doubles anything. A key such as a path with a backslash then reaches MySQL as a different string than the one the row was written under, and the WHERE [id] = ... comparisons miss.

The fix I want is to build every one of these formatters with the wrapper's dialect, Convert(myWrapper.Database). Then the same escaping rule applies everywhere the cache compares ids. I considered switching these statements to parameters, as the Get_UltimoFornitore query in Magazzino is being changed to do with Wrapper.Parameter. That would avoid quoting altogether. But the cache write itself goes through a separate path: per the comment, on MySQL the row goes through the wrapper with the id and the item. Whatever that path does with the id must match what the lookups and deletes compare against. Passing the dialect keeps all the literal-built statements consistent with the formatter's new rule with the smallest change. A wider move to parameters can come later. I should still check that the insert path stores the id unescaped, as the raw value, so the doubled backslash in the WHERE clause compares equal to it.

Some edge cases need care. A key ending in a backslash is the worst one: without doubling, the backslash escapes the closing quote and the statement breaks outright, rather than just matching nothing. Keys with single quotes still need the existing quote handling, and that has to compose correctly with the new backslash doubling. The order of the two replacements matters, and the formatter change is where that order lives. On non-MySQL dialects nothing about the generated SQL should change, because the formatter only doubles backslashes under SqlSyntax.MySql. I also need to confirm that myWrapper.Database exists on the wrapper type and returns the SqlSyntax value the constructor expects.

For tests, the warehouse test is being changed to pin the formatter side with a description like "Tubo 3\4 zincato\", which includes a trailing backslash. For the cache, a test on a MySQL or MariaDB database should store an item under an id containing a backslash, including a trailing one. It should then read the item back and get the same value. It should overwrite the item and confirm that only one row exists for that full-path id. Finally, it should remove the item, both singly and through the bulk ppln_Items_id path, and confirm the row is gone.